When a match against the AI ends and the player gains a level, the finish screen never shows the level-up notice or the first level-up gift. Leveling up after a match should surface these on the finish canvas, the same way it should after a training level. Otherwise the player misses the reward and its path to the equipment shop.

Today ClassicFinishManager's enable path fills in the result text, both player scores and the gold award, then starts the play-again delay. It never asks the game event system whether a level-up or first-level-up event is pending. The exp from a win can raise the level, but nothing on this canvas reacts to it. RushFinishManager reuses this class, so it has the same gap. The fix is to call GameEventManager.CheckHasEvent for levup and firstLevup right after the award is set. Each call is handed the LevelUpSubscriber or FirstLevupSubscriber component on this canvas, so the border opens over the finish screen. I'm matching what the new training finish screen does rather than adding a separate path. I'll note the lookup in the header comment.

The subscribers have to exist on the canvas, so the test setup must add both with cvsParent set to the canvas. It also needs the gift prefab and a cvsEquipShop canvas. The test should check that after a winning match the level is 2 and the current border is btmGiveAway. Clicking go-to-shop should show cvsEquipShop and hide the finish canvas, and going back should land on cvsClassicSelect.